The planet/player unlock screen's Update method builds a throwaway local `isTrue` every frame just to compare each label's `active` flag against it. The purchase conditions read as if the label state were compared with something meaningful, which makes them longer and harder to scan. The sibling unlock and purchase scripts have the same habit. I want these conditions to read plainly, with no change to behaviour: a slot should still unlock only when its label is clicked, the label is still active, and the matching balance covers the price.

Right now Update in PlayerUnlock1 starts by declaring `bool isTrue = true;`. It then rereads the PlayerLocked flags into PlayerAberto and deactivates the labels of slots already owned. After that it runs a series of purchase branches. Each branch checks a left click, a HitTest of `Players[n]` against the mouse position, `Players[n].active == isTrue`, and a balance against `PlayerPrice[n]`. Slot 4 checks dinheiroSilver. Slots 2, 3, 5, 6, 7 and 8 check dinheiro. Nothing ever reassigns `isTrue`, so it is always true.

The root of the issue is readability, not a fault. Comparing a bool with a variable that always holds true gives the same result as the bool alone. The extra name makes a reader stop and look for where `isTrue` might change, and it never does. It also makes every condition longer in a method that already repeats the same shape many times.

I could make `isTrue` a const, or write `== true` inline. Both keep a comparison that adds nothing. Testing `Players[n].active` directly is the idiomatic form and matches how the flag is used nearby, such as `if (PlayerAberto[8] == 1) Players[8].active = false;`. So I drop the local entirely and test the flag as it is. I am deliberately not restructuring the branches into a loop or changing which currency each slot uses here. That would mix a behaviour-sensitive refactor into a cosmetic one, and the Silver exception for slot 4 needs care.

For edge cases, `active` is a plain bool, so there is no nullable or three-valued case where `== true` and the bare value differ. Operator order and short-circuiting stay as they are. HitTest still runs before the active check, and the balance check still comes last. A label deactivated earlier in the same frame because its PlayerAberto flag is 1 still fails the active test, as before. The price comparisons keep `>=`, so an exact balance still buys. I also need to check any branch past slot 8 in this file, probably slot 9, and make sure it gets the same treatment so no reference to `isTrue` survives. Otherwise the file will not compile once the local is gone.

The same pattern exists in the sibling scripts, and they should change together so the codebase stays consistent. PlayerUnlock has the same `isTrue` local and the same comparisons, including the Soul-priced slots. CompraPlayers uses `var isTrue = true` against the camera `active` flags and has deeply parenthesised conditions that can be flattened, since they are all `&&`. It also makes bare `PlayerPrefs.GetInt` calls whose results are discarded, and those can go. The costume panel script uses a local named `ayaa` in the same role. It also has redundant `.ToString()` calls on string literals and on the number 40, plus a temporary int for the camera's y position, all of which can be simplified in the same pass.

A test should pin down that behaviour is unchanged. Clicking an active slot label with enough Dinheiro stores the slot's PlayerLocked key as 1, saves the reduced balance and plays the unlock sound. Clicking a label that is already inactive does nothing. A balance one short of the price does nothing, and a balance exactly equal to the price succeeds. Slot 4 succeeds only against dinheiroSilver. Running the same scenarios against the sibling scripts guards against slips in those edits too.